The creative-mode surface generator is full of bare numbers for block types: 1, 24, 13, 21, 4 and 62, some with `(ushort)` casts and some without. A reader cannot tell which block each number means without looking it up, and a mistyped number would compile without complaint. I want every block-type literal in this generator to use the project's named cube type constants, so the code says "air", "water", "sand" and so on. The generated terrain must stay exactly the same. This generator is one part of a wider cleanup of the same magic numbers across the codebase.

Today the generator fills a 20-high column per cell. It starts each cell at cube 1 and turns it into 24 when the combined Perlin value is positive, when full generation applies and the world Y is at or below zero, or when partial generation applies. Any cell that is not 1 sets `cache.mbHasContent`. A second pass walks each column from the top down, skipping 1 and 62. At the first 24 it finds, it places 13 when `k <= fillDepth`. Otherwise it places the climate block, which becomes 24 when standard noise is above 0.7 and 21 when it is above 0.725. If the two cells below are both 24, the one directly below becomes 4. A later pass turns every 62 back into 1. Tree placement looks for a non-1 cell with a 1 above it.

Each of these numbers maps to a specific block. 1 is air, 24 is the old rough hewn rock, 13 is sand, 21 is snow, 4 is dirt and 62 is water. The only hints are one inline comment ("Air or water"), a comment that mentions "type 13", and the tree comment's "solid ground under air". The rest has to be recalled from memory, which makes the surface logic harder to follow than it should be.

The fix is a straight substitution with the `eCubeTypes` names: `Air`, `RoughHewnRockOld`, `Sand`, `Snow`, `Dirt` and `Water`. Other files in the same sweep assign these names straight into `ushort` fields and use other `eCubeTypes` names to initialise `const ushort` members. So they are probably compile-time `ushort` constants rather than enum members. That means the existing `(ushort)62` and `(ushort)1` casts can simply go. I considered keeping a local constant per block in this class, the way the cave generator defines its own `CubeType...` consts. I'd rather point straight at the shared names, so every file agrees on one definition and there is nothing local to drift. I am not touching `climateBlock`, the noise thresholds, `fillDepth` or any control flow.

The main risk is mapping a number to the wrong name, and the result would still compile. So I check each replacement against its meaning, with particular care over 24. It appears both as the placeholder "solid" marker in the first pass and as a real rock choice in the high-noise branch. Both become `RoughHewnRockOld`, so the column walk's `cube ==` test still matches what the first pass wrote. The two-below check for the dirt fill also compares against the same constant. The "type 13" comment stays accurate, since 13 is sand.

Nothing else in this file needs changing for this. Several other generators and behaviours get the same treatment: caves, physics and collectable fall checks, bots, and the power hub. I don't depend on them here beyond the constants having the values above.

A test should pin down that the output is identical. For a fixed seed, generate a handful of segments and compare `laCubes`, `laCubeValue` and `cache.mbHasContent` with a run from the current code, element by element. The segments should cover three kinds: above ground where the Perlin branch applies, at or below Y zero under full generation, and under partial generation. Also assert that no `Water` cells survive the cleanup pass. Tree placement candidates should come out at the same positions as before.